When a mail has two attachments with the same name, zipping them keeps only one. The second is saved over the first, so the recipient silently loses a file. Both files should end up in the archive under distinct names, and the existing test should cover this.

The save loop builds each path as the attach folder plus the attachment's FileName and calls SaveAsFile. Two attachments named b.txt therefore land on the same path, and the later one replaces the earlier. I would rather keep every file than reject the mail, so I append "(n)" before the extension, starting at 2 and counting up while System.IO.File.Exists reports a clash. That yields b(2).txt, then b(3).txt, and so on. Path.GetFileNameWithoutExtension and GetExtension handle the split. In the same area, CompFile_Name_Specify cuts the zip name at the first dot, so a name like "a.b.txt" loses too much. I switch it to LastIndexOf. A name with no dot, or whose last dot is at position 0, still returns the whole attachment name, and I update the comment to say so.

For the test, I extend OK_zips_the_attachments_and_writes_the_password_mail to attach "b.txt" twice. It should assert that the ordinal-sorted entries are "b(2).txt", "b.txt" and "見積書.txt", which pins down both the kept duplicate and the naming format.